The actor code still refers to the old Talretec names. It uses the Talretec namespaces, the TalretecParameterSet and TalretecParameterArray types, and the Talretec-prefixed internal add-in helpers. The libraries it builds against now use the Hnc names, so these actors probably no longer compile or bind. The clipart insert actor is one example. I want every such reference moved to the matching Hnc name, and nothing else should change. The Hcl-named code and the actors' behaviour must stay exactly as they are, so that the dialogs keep working after the switch.

The clipart insert actor imports Talretec.Controls, Talretec.Dialog, Talretec.Office.Dlg and a few related namespaces. It also uses the TalretecOfficeModule and TalretecParameterSetModule modules. In several places it fully qualifies types instead of relying on the using lines: Talretec.Controls.Widgets.List for the category and image lists, Talretec.Controls.Data for list entries, Talretec.Controls.Image in GetImage, and Talretec.Controls.Views.Dialog for the modeless lookup. It builds engine sets with TalretecParameterSet and TalretecParameterArray, calls TalretecOfficeModule.ClipartUtilProxy.InitKeySearch(2), and in the LightSize branch calls InternalAddin.TalretecExistInternalAddin and TalretecDownloadInternalAddin. All of these need to follow the Hnc naming, or the file will not resolve against the current libraries.

The change is not limited to namespaces, so a plain text replacement on the using block is not enough. The two InternalAddin helpers are methods, and I expect them to become HncExistInternalAddin and HncDownloadInternalAddin. The parameter classes lose their prefix as types, not only as namespaces. The fully qualified names in the member declarations, in the `as` casts in the tab switch and in the download list lookup also have to change. If I miss any one of them, that reference fails on its own even when the usings are correct.

I considered keeping the call sites and adding using aliases that map the old Talretec type names onto the Hnc types. That would keep the edit small, but it leaves the misleading names in place. It also cannot cover the renamed InternalAddin methods, because an alias cannot rename a method. The same rename runs through other actors at the same time, such as the shape, file and math ones, which switch to HncParameterSet in their overrides. So I am doing a direct rename everywhere for consistency rather than shimming one file.

Some edge cases matter. OnModify is an override, so its parameter must become HncParameterSet to match the base class. Leaving it as the old type would produce an override mismatch instead of a quiet overload. The fully qualified Controls.Image and Controls.Widgets.List names stay fully qualified with the Hnc prefix. They are probably spelled out that way to avoid clashing with similarly named types from the System namespaces the file imports, so shortening them now would risk ambiguity. Anything named Hcl stays as it is: HclAppModule, HclDrawTemplateMgrProxy, HclDlgApp, the Hcl.Actor.Insert namespace, and the comments. The string arguments, such as the ${SharedData} clipart paths and "IDS_InsertClipart", are resource identifiers, not type names, and stay unchanged.

Beyond this file, the other actors that use the same modules need the same treatment. The shape actor also references HncBaseModule.ExplorerStyleFileDlg and Hnc.Office.Util.ImageFilterUtil. The watermark actor casts to Hnc.Office.Util.OfficeRecentManager. I still need to search the whole project for any remaining Talretec identifier, including ones outside the actor folders and any project or assembly references that name the old modules.

For verification, the main check is that the project builds with no remaining Talretec symbols. After that, a smoke test of the clipart dialog should cover opening it, switching between the standard and shared tabs, loading images through GetImage, and inserting a picture so the set goes through the HncParameterSet and HncParameterArray path. I also want to confirm that the LightSize branch still reaches the add-in existence check and the download call, and that OnModify is still reached through the base class.